Turning off vessel synchronisation in the app should actually stop vessels from being uploaded, not just record the setting. Today nothing exercises this through the real synchronisation page, so a regression where vessels still go up after switching off could pass unnoticed.

The test currently flips the VesselSyncService toggle off. It waits until the service is inactive and settled, and checks that the user setting reads "False". It never runs a synchronisation while the service is off. The core synchronisation test used to cover the skip by writing the configuration value and the user setting by hand, in imitation of what SynchronizationViewModel does. That part is being trimmed from the core test, so the behaviour needs a home where the real view model sets the state. This page test is that place, rather than another hand-built copy in the core test.

While the toggle is off, I save a fresh Vessel with MMSI 244660003 through LocalVesselsRepository. Then I tap SynchronizeCommand on the page and assert the vessel is still in GetLocalOnlyEntities. Checking one specific MMSI rather than a count keeps the test stable if other local vessels exist. This must happen before the toggle is switched back on, or the next round would upload the vessel.